The system-info report built by `GetReportSystemInfo` writes the saved-form link with a needless object cast in the null check. It is noise, and it may be raising redundant-cast warnings. The line should read cleanly while the report text stays exactly the same.

`GetReportSystemInfo` writes the "LINK_SAVED_FORM" line by choosing between null and `SavedForm.LinkSavedForm`, depending on whether `SavedForm` is null. The null branch is cast to object so that the conditional expression gets a type. That cast only matters if the compiler cannot find a common type for the two branches. `LinkSavedForm` is probably a reference or nullable type, or the compiler can type the conditional from `string.Format`'s object parameter. Either way, bare null works and the cast adds nothing. I still need to confirm the property's type before dropping the cast, because a plain value type under an older language version would stop compiling.

Output does not change. When `SavedForm` is null, `string.Format` still formats the null argument as an empty string, so the line reads "LINK_SAVED_FORM: " as before. I leave the `ReportTask` lines alone. Similar cleanups probably go into other files too. A test should check that the report still shows the label with nothing after it when `SavedForm` is null, and shows the link value when it is set.